The static guard flags in SceneCtrlLoad are named `oneLoad` and `oneLoadScemeCtrl`. The first name does not say which scene it guards, and the second is misspelled. Both should say plainly which additive load they stop from repeating, and the load behaviour should stay exactly the same.

In Awake, SceneCtrlLoad uses two static bools so that "Scenes/Others/SceneCtrl" and "Scenes/Others/Sound" are each loaded additively only once per run. Statics outlive scene changes, which the summary comment already explains. The trouble is only in the names. `oneLoad` guards the Sound scene but does not say so, and `oneLoadScemeCtrl` has a typo in it. I'll rename them `soundLoaded` and `sceneCtrlLoaded` so each flag reads as the state it tracks. I'm keeping them as two separate flags and not merging them into one, because the two loads are independent and each should stay guarded on its own.

This is a rename only. The order of checks, the scene paths and the fadeStatus block stay untouched. Both fields are private statics, so nothing outside this class can refer to them, and no other code needs to change. A test only needs to confirm that entering several scenes still loads SceneCtrl and Sound once each.